There is no way to ask a channel whether it can take part in the spurious or testing delivery event cycle. SendGrid channels can, and others cannot. Channels should also take part in plugin tracing the way other plugins do, so their activity can be followed.

ChannelBase already describes capabilities through overridable members like SupportsDataSynchronisation and SupportsTestFulfillment, which defaults to false. The delivery event processing code needs to know whether a channel can handle spurious, testing-cycle delivery events. Nothing on the base class says so today. I'll add a virtual SupportsSpuriousDeliveryEventProcessing that defaults to false, following the pattern of SupportsTestFulfillment, and let ChannelSendGrid override it to true. A virtual default is better than an abstract member because it doesn't force every existing channel to declare it. Most channels don't support this, so false is the right default.

I also want channels to carry IPluginTrace. ChannelBase will implement it, and IChannelGoogleFirebase will extend it too. That interface probably isn't implemented through ChannelBase, so it needs its own declaration. I still need to check whether IPluginTrace has members that ChannelBase must now provide. Tests should confirm that the base default is false, that ChannelSendGrid reports true, and that channels resolve as IPluginTrace.